Some local variables in the knife movement code have misleading names. The per-frame movement vector is called `speed`, but it is really a position change. The random audio clip number is called `hits`, which reads like a hit count. Rename both so the code says what it means, and leave behaviour exactly as it is.

In the knife's per-frame update, I build a vector from xSpeed and ySpeed, each multiplied by Time.deltaTime, and add it to transform.position. The variable is named `speed`, but once it is scaled by frame time it is a displacement, not a velocity. That is confusing right next to xSpeed and ySpeed, which really are velocities, so `displacement` fits better. In the collision branch, `hits` holds the result of UnityEngine.Random.Range(0, 2). That is 0 or 1, and it is appended to "Knife_Hit" to choose a sound. It is an index, not a count, so `hitSoundIndex` is clearer.

This is part of a wider rename pass over other scripts that have vague locals like `a`, `go` and `paixu`. I'm only renaming local variables. The gravity update, which runs only when not isDead, the rotation, the Random.Range bounds and the PlayTone string all stay the same. Both names are local to their methods, so no callers change. I don't need a new test. The checks are that the code still compiles, that the knife's trajectory is unchanged, and that a hit still plays Knife_Hit0 or Knife_Hit1.